Several game features have no way to persist their state in the player profile. These include the daily challenge, the lifetime coin tally, graphics and control settings (shadows, gyro sensitivity, replay), the test‑drive record, per‑bike upgrade levels and the per‑track rate‑us prompt. The profile object exposes none of these values, so the calling code cannot compile or keeps its state only in memory. These values should be stored and read through the same profile store as everything else, so that whichever backend is configured applies to them. Unset values should behave sensibly on a fresh install.

PlayerData already centralises the profile: each value has a private string key constant in the Keys region, and every read and write goes through _dataLoader, an IPlayerDataLoader. The interface offers HasKey plus Get/Set for int, float and string. There are several implementations of it, so anything I add has to go through _dataLoader rather than PlayerPrefs, or it would skip whichever store is in use. The features that are now calling into PlayerData expect a set of members it does not have. That is the whole gap, so the work is mostly adding keys and thin accessors.

Most of the new values are plain integers or floats. I add a constant per value and a property that reads and writes it directly. These are AllCoinsCounter, the three daily‑challenge counters, and the three test‑drive record floats. The booleans GameShadowsState and RePlayState are stored as 1 or 0 and read as "greater than 0". A missing key reads as 0, so both default to off. GyroSensivity is different: a default of 0 would make the gyro dead. So it checks HasKey and falls back to 1f, and it is read‑only here. SessionCounter is also read‑only. Whatever increments it, and whatever writes the gyro value, still needs a look elsewhere.

Some requested names already have data behind them, and I want to avoid a second copy that could drift. CurrentBikeId simply returns CurrentBikeName. StarsCount returns TermStars, the total that UnlockController computes. The existing rated flag has only a getter, and callers want to assign it. I give it a setter that calls ApproveRatedState(1) when the value is true. Assigning false does nothing, because the existing state machine has no obvious "unrate" path and I don't want to invent one.

Per‑entity values use a key prefix plus an identifier. GetBikeLevel and SetBikeLevel use BIKE_LEVEL concatenated with the bike id, so an unknown bike reads as level 0. WasRateUsShowedOnTrack only checks HasKey on RATE_US_SHOWED plus the track number. Whatever marks a track as shown has to write that key, and I'm probably going to need to confirm where that happens. The prefix and the id are joined without a separator. I'll keep that in mind in case ids ever end in digits that could collide.

LastChallengeDate needs a real default. If the key is missing, the getter stores DateTime.Now and returns it. The first read therefore starts the challenge clock instead of returning DateTime.MinValue, which would make every day look like a new challenge. The date is stored with DateTime.ToString and read back with DateTime.Parse. Both use the current culture, so a round trip in one culture is fine. A device whose locale changes between sessions could fail to parse, and that is a risk worth noting.

Tests should run against an in‑memory IPlayerDataLoader. They should pin down the following. Unset counters read 0. GyroSensivity reads 1 until a value is stored. The boolean properties round‑trip true and false. Levels for two different bike ids stay independent. WasRateUsShowedOnTrack turns true only once its key exists. The first read of LastChallengeDate persists a value, and a set followed by a get gives back the same date to the second. Setting the rated flag to true should leave the state the same as calling ApproveRatedState(1), and setting it to false should change nothing.